The process check in Buttons.IsProcessOpen sometimes crashes instead of answering. If a process exits between listing the running processes and reading its name, the check throws. It should skip such processes and return a plain yes or no, because it runs on busy machines where short-lived processes are common.

IsProcessOpen loops over Process.GetProcesses() and reads ProcessName on each entry, returning true on the first name that contains the given text. GetProcesses only takes a snapshot. Reading ProcessName later can throw InvalidOperationException when that process has already exited, and nothing catches it, so one process that dies mid-scan makes the whole check fail. I plan to wrap the name read for each process in a try/catch for InvalidOperationException and move on to the next entry. I will not wrap the entire loop, because a single vanished process would then abort the rest of the scan and the answer would be wrong. A process that ends while we look cannot be the one we want anyway, so skipping it is correct.

The test should bring on the race deliberately. A background thread keeps starting and waiting on "true" processes for about two seconds while the main thread calls IsProcessOpen with a name that matches nothing. The call must keep returning false and never throw. The churn thread is stopped and joined in a finally block so it cannot outlive the test.